The menu scene fixture only mirrors part of the real main menu. In the shipped scene, the Main panel's buttons start hidden and a SceneLoadingCore turns them on after load, but the fixture doesn't model this. The tests should build the menu that way and check that every main button (Single, Missions, Classic, Tournament, Facebook, Google) actually appears, so a failure to reveal them gets caught.

Right now the start test only asserts that Canvas/Main/Single is shown. The menu builder creates the six main buttons already active, so that assertion proves nothing about how they get revealed. I'll collect the buttons the builder makes, attach a SceneLoadingCore to the MainMenu object, give it those button objects, and deactivate them. Then the test depends on SceneLoadingCore doing its job. The launch test should check all six buttons, not just Single. Because activation probably happens a little after the scene loads, the guide test's return-home click needs a short "wait 0.1" before it asserts that Single is shown.

The guide scene also builds a "Main" object through Panel. I'll switch that to a plain Animator via Add, probably so it no longer gets the panel setup. I still need to check that SceneLoadingCore's field is really named Objects and that it activates them on start. While I'm in the guide test, I'll also pin the player score at "3" right after the first shot.